The SoundScripting graph looks up a start-menu music source by name, but the house builds no such object. Returning to the start menu therefore plays no music. The house should provide that source so entering the start menu audibly starts its music.

Right now the SoundScripting setup builds only two things the graph finds by name. One is the foyer's synth sting source, "SynthBubbleSourceObject", a short non-looping sound. The other is Sam's room phone. When the graph handles the start menu being entered, it looks for a music source by name and probably finds nothing, so no music plays. The fix is to build "StartMenuMusicSourceObject" next to the sting with the same Sound helper. I make it a 60-second looping clip at head height at the origin, because menu music should keep going for as long as the menu is up. A one-shot clip like the sting's would not do that. The header comment should also name the menu music alongside the sting and the phone.

The test needs to pin down both sides of the behaviour. It starts a new scene and skips the intro. At that point the source must not be playing, which guards against it auto-playing from the start. Then it sends ReturnToStartMenu to the Player and asserts that the source is now playing.